The trigger handlers in PlayerSensitiveRegion are meant to ignore colliders parented to the region itself. They never do: they compare the other object's parent Transform against a GameObject, and a Transform never equals a GameObject. The region should ignore its own child colliders, as intended.

In OnTriggerEnter and OnTriggerExit, the early-return guard checks `other.gameObject.transform.parent == gameObject`. The parent property is a Transform, while gameObject is a GameObject. C# still accepts the comparison, because both are UnityEngine.Object and the operator that compares references applies. Since a Transform and a GameObject are never the same object, that clause is always false. As a result, child colliders of the region fall through and are handled as if they came from outside. The fix compares against this component's `transform` instead, so the same check works as written.

The other two guard clauses, the activeInHierarchy checks, stay as they are. The proximity monitors make the same mistake in reverse, comparing their own parent Transform to `other.gameObject`. Those also need to compare against `other.transform`. In the same monitors, `rigidI = 0;` after RemoveAt also gets a fix: it becomes -1, probably so the loop's increment restarts at index 0 instead of skipping it. A test should confirm that a child collider entering or leaving the region is ignored, while an unrelated collider is still handled.